The event log search doesn't behave like search elsewhere in the app. Typing a term does a plain substring match over the source, category, event code and message, instead of going through the search index that covers the source and event type. Results can differ from other screens, and the scan is likely slow on large tenants. I want log search to use the index-backed matching, with every other filter still applied on top and results scoped to the tenant. I also want to drop the old query helpers on `SensorDataService` that nothing should call any more.

The log query builder starts from `NormalizedEventsQuery(db, tenantId)`. When a non-blank search term is given, it replaces that query with the result of `SearchNormalizedEventsAsync`. That helper rebuilds the same base query and adds an OR of `Contains` over `SourceName`, `Category`, `Code` and `Message`. The date bounds (both inclusive), the domain list, the site and the sensor filters are then applied to whichever query came out. So search works by substituting the whole base query, and the filters stack on afterwards. I want to keep that structure.

The trouble is that the substring match is its own notion of search. The rest of the service already has index-backed matching, `SearchMatchedEventsQueryAsync(tenantId, search, db)`, which matches the source and the event type. I'll point the search branch at it and delete `SearchNormalizedEventsAsync`. I'm not adding a second matching scheme. As a result, a term that only appears in a message or an event code will no longer find the event, and the summary comment needs to say so. I also want the base query written inline as `db.NormalizedEvents.AsNoTracking().Where(e => e.TenantId == tenantId)`, so the builder doesn't depend on the `NormalizedEventsQuery` helper. Whether that helper still has other callers needs a look.

I can't make the index query a further `Where` on top of the base query, because it's produced asynchronously and returns its own `IQueryable`. So the substitution stays. That means the search query has to be tenant-scoped itself, and it has to compose with the later `Where` calls rather than being materialised. It takes `tenantId`, so it probably scopes correctly, but I'll confirm that before relying on it. Passing the caller's `db` is essential: the caller enumerates the query later, and a query bound to a different context would fail or escape the caller's disposal.

The same cleanup covers the dead weight in this partial class. `GetPanelStateHistoryAsync` matches a panel id against `SensorId`, which is misleading, and returns the newest `limit` states. `GetSensorReadingStatsAsync` runs a count and then separate Min, Max, Average and two percentile queries over the same filter. Both go. In the sibling files, `GetEventsForIncidentAsync` and the general `GetEventsAsync` builder go too. `GetEventsAsync` lower-cases and matches `EventType`, `ZoneName` and `RawMessage`, which is yet another search variant. The constructor and `_dbFactory` field are removed from that file as well, so they have to be declared somewhere else in the class or nothing compiles. Open-incident counts now compare against `IncidentStatus.Ongoing`, and the rule engine uses the renamed `ActionWhen` and `IncidentConfidence` members. Every caller of the removed methods has to be found and moved over. The `Percentile` helper remains, and with the stats method gone it may have no callers left, so that needs checking.

Edge cases: a whitespace-only or null search still skips the search branch and returns the tenant base query. A `from` without a `to` and vice versa still apply independently. An empty domain list behaviour is set by the unchanged line and stays as it is. Combining search with a site or sensor filter must intersect, not replace, the filters. Since the filters run after the substitution, they do.

Tests should cover several cases:
- A search term matching an event's source name finds it, and a term matching its event type finds it.
- A term present only in the message no longer matches.
- Events from another tenant never appear, even when their source matches.
- Search combined with an inclusive date range, a site and a sensor returns only the intersection.
- An event stamped exactly at `from` or `to` is included.